When a file download fails, for example because the server answers 404, no WacsException is raised and the error body is saved to disk as if it were the file. Downloads should fail with the HTTP status code and leave no file behind. A delete that the server answers with 200 OK is also reported as failed and should count as a success.

Today the download method attaches an OnBeforeDeserialization hook that throws a WacsException carrying the numeric status code. It then calls _client.DownloadData(request).SaveAs(path). DownloadData runs no deserialization step, so the hook never fires. Whatever bytes come back, including an error page, end up written to path. I'll call _client.Execute(request) instead and invoke request.OnBeforeDeserialization(response) myself before saving RawBytes. A failing status then throws before anything touches the disk. Moving the check to a different hook or writing a second status check would duplicate logic that already exists, so I'll reuse the hook.

The async delete callback maps only NoContent to DeleteStatus.Success. Servers may also answer 200 OK, so I'll accept both.

A test should point a WacsRestClient at a missing resource and check three things: DownloadFile throws a WacsException whose Code is "404", and no file exists at the target path afterwards.